The CSA concrete tests cover one member at a time. Nothing checks that several members (say, a column and a beam with different criteria and loads) can be designed and detailed in one call and then checked in one call, or that the progress callback passed to those batch calls is used. The example program is also moving to multi-member input files. A regression test is wanted so the batch workflow and its progress reporting stay reliable.

The existing tests use the fixture helpers Member, Loads and Critical. Member builds one frame with its design spec, held in mFrame and mSpec. To test two members I capture the column's mFrame and mSpec in locals before calling Member again for the beam. Then I call mCalc.DesignAndBarDetailAll with parallel arrays of criteria, frames, loads and specs, along with 0.5, null and a ProgressReport delegate. After that I call AnalyzeAll on the resulting bars with the same progress delegate. The two members get different criteria sets, the column c10_9_1 plus c10_1 and the beam only c10_1, so that per-member arrays are actually used rather than one shared set.

The test should pin down three things. First, each batch call reports progress from 0 up to 100. I filter the recorded values to only 0 and 100 and expect 0, 100, 0, 100. That avoids depending on how many steps fall in between, which probably varies with the member count. Second, the beam's detailed bars include a bottom group, because its loads give a sagging mid-span moment. Third, every analysis has a governing flexure-strength ratio between 0.5 and 1.0, so the design is neither unsafe nor grossly oversized. The delegate returns true so neither batch is cancelled.